The player data code still refers to the bundle type from the global namespace and to a gacha type enum on an older gacha class. The bundle and gacha definitions now live with the rest of the data model, so this file needs to follow them and keep building. Purchased-bundle grants, the starter-bundle lookup and the available-gacha counts must keep working the same. Callers should also be able to save user data without passing the critical flag; such saves should count as critical.

Today GrantPurchasedBundle, GrantPurchasedBundleItem and the starter bundle property spell the type as global::Bundle, including its nested BundleItem. The gacha count loop tells box gachas apart by comparing GachaType against Gacha.GachaType.Box. The bundle and gacha definitions are probably being moved into Poker.Shared.DataModel, next to types like AchievementDef and GachaBoxItem, so the global qualifier will no longer find Bundle. The gacha enum will probably become GachaDef.GachaTypes.

I would drop the global:: prefix instead of adding a different fully qualified name. Inside namespace Poker.Shared.DataModel, plain Bundle resolves to the type in that namespace. I still need to confirm that no Bundle type is left in the global namespace or in a using, because that could make the name ambiguous. ItemManager.FindBundles must return the relocated List<Bundle>. For the gacha check, the property on each active gacha has to be of type GachaDef.GachaTypes. If it is not, the comparison will not compile. Box gachas must still avoid GetAvailableGachaCountById, since their count also depends on how many items were already claimed.

Save gets a default of critical = true. It still only forwards to StorageAPI.Instance.SaveUserData. Callers elsewhere that pass one argument probably should be checked for intent, so that a save meant to be non-critical does not become critical by accident. Tests should cover four things. Granting a bundle still adds currency through AddCurrency for PremiumCurrency and InitialChipDelta items. The starter bundle lookup handles an empty list. Box gachas take the separate counting path. Save called without the flag passes true to StorageAPI.